Pausing and resuming quickly, or opening the coins-video menu mid-play, can leave two play timers running in a level, so time is counted down twice as fast or the countdown resumes wrongly. Each level should have exactly one timer after any resume or coins-menu answer.

Right now BuyCoins only clears Variables.startGame and sets pauseOn. It relies on the running timer loop noticing startGame is false on its next tick and exiting. When the player answers the coins menu, VideoForCoinsYes or No starts a fresh timer, probably before the old loop has ticked. The old loop can then see startGame true again and keep going, leaving two timers. ResumeGame has a similar gap. It starts WaitForPauseMenuToClose, but if the pause was shorter than the pause animation, the timer that the animation wait (WaitForAnimation) would have stopped may still be waiting. The resume then adds a second timer on top of it.

Relying on the flag is inherently racy. So I stop coroutines explicitly. In BuyCoins, StopAllCoroutines runs right after the flags are set. In ResumeGame, it runs just before WaitForPauseMenuToClose starts. This matches what WaitForAnimation already does on the pause path. StopAllCoroutines also kills any other coroutine on this component, and that is probably acceptable here, but it still needs a look. The same fix applies across all the level controllers, and I update the comments that describe the flag-based exit. A test should show that a short pause/resume, or a coins answer, leaves exactly one timer decrementing.